The grid's interop types live in a namespace named BeeGridOLEDB10. The wrapper around the control and the program that hosts it refer to these types as BeeGrid10. Because of this, the event sink that forwards the grid's COM events to .NET delegates does not line up with the rest of the interop layer, and its event signatures name types the code cannot resolve. All of the grid's interop types, including this event sink, should sit under the single name BeeGrid10. Event handlers attached through the wrapper then compile and receive events with the same ref-parameter behaviour as today.

DIsgGridEvents_SinkHelper is a sealed class with ClassInterfaceType.None. It implements DIsgGridEvents, and each event method checks its delegate field for null and forwards the arguments, ref parameters included, to that delegate. When no handler is attached, the ref values (Cancel, order, sortType, FormatString, Effect and the others) go back to the grid unchanged. The class is declared in namespace BeeGridOLEDB10, imports that same namespace, and fully qualifies its enum and object parameter types with BeeGridOLEDB10: sgGroupOperation, sgSortOrder, sgSortType, sgCellKind, sgScrollTip, SGRowBuffer, SGStyle and SGDataObject.

The interop layer as a whole is moving to BeeGrid10. SGGridClass is being renamed into that namespace. Its ComSourceInterfaces attribute string now reads "BeeGrid10.DIsgGridEvents", and the class becomes partial. New partial files under BeeGrid10 restore the coclass interfaces (SGGrid, SGStyle, SGDataObject and others) and the IsgGrid properties that the wrapper calls. If the sink stayed in BeeGridOLEDB10, it would implement an interface that no longer exists under that name. Its parameter types would also stop resolving, because SGStyle and SGDataObject are now declared in BeeGrid10.

I am making this a pure rename: the namespace declaration, the using directive, the base interface, and every qualified parameter type in the event methods. I am keeping the fully qualified form, only with the new prefix, so that it matches how the rest of the file is written. I considered dropping the qualifications since the class is already inside the namespace, but that would touch more than the rename and make the change harder to review. I also considered keeping the old namespace and adding aliases or forwarding types. That would leave two names for the same COM types, and the ComSourceInterfaces string names the event interface under only one of them. The method bodies and the XML doc comments describing the ref contracts stay as they are, because the behaviour does not change.

I also need to check the parts of this file that hold the delegate types and fields. The delegates such as m_FetchCellTipDelegate are typed by delegate declarations that probably also carry BeeGridOLEDB10-qualified parameters, both in this file and in the event-interface and event-provider files. Those must move together, or the assignments will fail to compile. Any remaining reference to BeeGridOLEDB10 in the project, including string-based ones like ComSourceInterfaces, still needs a search. A missed string would compile cleanly but break event connection at run time.

For edge cases, the GUIDs and dispatch ids are not affected by the namespace. COM binding depends on the IIDs and the DispId attributes, not on the managed names, so the sink's event interface still matches the grid's connection point. The one exception is the string in ComSourceInterfaces, which is resolved by type name, so it has to be exact. Methods that take SGStyle or SGDataObject now bind to the new ComImport coclass interfaces in BeeGrid10. Handlers that mutate the Style object in place should therefore keep working.

A test should build the project with no lingering references to BeeGridOLEDB10. It should then attach handlers through the wrapper for events with ref parameters, such as BeforeGroupChange, FormatText and OLEDragOver, and check that values a handler sets reach the grid. It should also check that with no handler attached, the ref values come back exactly as the grid supplied them. A check that a FetchCellStyle handler receives a usable SGStyle would confirm that the renamed types bind correctly.